The data service layer has accumulated redundant code: casts that add nothing, temporary locals that only get returned, check-then-cast sequences, and a `new` modifier on `DataSourceName` that likely hides nothing and draws a compiler warning. The code should be tidied so it reads cleanly and builds without that noise. Behaviour, especially transaction attachment and connection disposal, must not change.

In `InitTransaction`, the code copies `_transaction` into a local and attaches it if it is set. Otherwise it tests `_connection is GSqlConnectionWrapper` and then casts again with `as` to look up an ambient ADO transaction by `DataSourceName`. `InnerSelectReader` stores the reader only to return it. `SelectDataSet` casts the result of `ConnectionHelper.GetConnection` to `GSqlConnection`, and the same check-then-cast pattern shows up in `DisposeConnection`, while `GetGSqlConnectionString` stores a local only to return it. I will use pattern variables (`is GSqlConnectionWrapper connection`), return expressions directly, and drop the cast. I am not adding helpers or changing signatures, since the goal is less code with the same meaning.

Some details need checking. Dropping the cast in `SelectDataSet` compiles only if the declared return type of `GetConnection` already offers everything used later in that method, beyond `State`. I have to confirm that. Removing `new` from `DataSourceName` is right only if no base member of that name exists. If one does, the warning just moves elsewhere. Reading `_transaction` twice instead of through a local is fine unless something changes the field between the reads, which is probably not the case. Tests should confirm three things stay the same: an explicit transaction is attached, an ambient transaction is picked up for a wrapped connection, and disposal unwraps to the native connection.